The CCTV temp snapshot folder path is built with a hard-coded backslash. On Mono/Linux the camera snapshots are probably saved under a wrong name or fail to save, so the weighment images never reach the CCTV folder. The temp path should use the platform's separator.

Today sCCTV_Folder_Path_Temp is Application.StartupPath plus "\CCTV Temp Image\". Snapshots are written into it with Bitmap.Save. That name goes straight to the native image library, and under Mono nothing turns backslashes into slashes. On Linux the file probably ends up as one odd name in the startup folder and not in a subfolder. Get_Image_Path then looks for tmp<n>.jpg in the temp folder, finds nothing, and moves no image. The fix is to build the path with IO.Path.Combine and end it with IO.Path.DirectorySeparatorChar. Callers still join names by plain concatenation, so the trailing separator has to stay.

The anti-theft temp path in the CCTV module has the same problem, so I change it the same way. sCCTV_Folder_Path is a user setting that still has to end with a backslash, and I leave it alone. On Windows both temp paths come out as before. A test should check that each temp path ends with DirectorySeparatorChar, and that a Bitmap.Save there lands inside the folder on Mono.